The ECAT matrix directory code writes the 512-byte block size as a bare literal in several places: the end-block calculation, the data start offset, and the subheader position. The literal should become a single named block size, so the arithmetic reads clearly and cannot drift apart. Behaviour must not change.

Right now the directory code repeats 512 in three spots. The end block for a matrix is headerBlock + 1 + (matrixBytes - 1)/512. GetMatrixDataStart returns the subheader block times 512. GetSubheaderPosition returns (block - 1) times 512. Nothing is wrong with the numbers, but a magic number repeated like this is easy to mistype in one place. The Analyze and NIfTI classes are getting the same cleanup for their 348-byte header size, so I'm doing the equivalent here with a named BlockSize.

I'll use BlockSize in all three expressions so the offsets and the end-block rounding share one source. It probably needs to be declared, or checked for, in the enclosing class, with value 512. The comments that spell out 512 can stay as worked examples. A test should pin the existing results: header block 5 with 1024 bytes ends at block 7, GetMatrixDataStart gives block*512, and GetSubheaderPosition gives (block-1)*512.